Setting up the embedded order entry view is hard to read. Every label, button and separator is built with an explicit cast of the window's browser to `IHtmlBindable`, repeated about two dozen times, even though the browser can probably be passed in directly. The same kind of redundant cast appears across the order entry panel, in bindings, menu actions and settings lists. I want these calls to read cleanly without the noise. The controls must be created, bound and configured exactly as they are today, with no change in behaviour. This matters because the current clutter hides the real differences between the calls.

In `EmbeddedOrderEntryView.Initialize`, after the base initialization, the view builds two label controllers and seventeen buttons. The buttons go through `CreateButton` with an `out` field. It also builds three separator controllers. Every one of these calls passes `(IHtmlBindable)window.Browser` as the bindable target, followed by an element identifier from `a.bm`. The labels and separators then get `Initialize` and `Populate`. The position and cancel buttons get `SkipMouseDoubleClick = true`, and the six trade buttons keep the default.

The cast does no useful work if `window.Browser` already has a static type that converts implicitly to `IHtmlBindable`, or to whatever parameter type `LabelViewController`, `SeparatorViewController` and `CreateButton` declare. In that case it is an upcast the compiler would apply anyway. I think that is the situation here. The cast only adds width and repetition to a long block in which the element identifiers are the one part that actually varies. The same pattern appears in the related files: `(IBindableEntity)sender` in binding code, `(NativeMenuItemHandler)` on method groups, `(SettingItem)` on items added to a settings list, and a typed `null` comparer. So this is part of a broader cleanup rather than a local fix.

I will drop the cast and pass `window.Browser` directly. I could instead introduce a local `IHtmlBindable` variable once at the top and reuse it. That would also shorten the lines, but it adds a name for something the compiler already knows. It also doesn't match how the other files are being cleaned up, which simply remove the casts. Passing the property directly keeps each call in the same shape as before, which makes the result easy to check. The element identifiers come from `a.bm` methods whose names are unclear. I am leaving them exactly as they are, along with their order, the `SkipMouseDoubleClick` assignments, and the comment about the factory being set before `BindContext` runs.

The edge cases matter because a cast can change more than appearance. First, if `window.Browser` is declared as a type that does not implement `IHtmlBindable`, the cast is a runtime downcast. Removing it would not compile, so the build settles that question. I still need to confirm the declared type of `INativeWindow.Browser`. Second, removing a cast can change overload resolution. If any of these constructors or `CreateButton` has several overloads that accept the browser's concrete type or a different interface, the call could quietly bind to another overload. I need to check that each target has a single applicable signature, or that the best match is still the `IHtmlBindable` one. A null browser behaves the same with or without an upcast.

Nothing else in this file has to change. The companion edits in the view model, the modify-screen controllers and the taskbar menu follow the same reasoning. In particular, `SettingItemSelectorLocalized` now receives `QuickButtonsMode` without the `IComparable` cast, so that parameter needs the same overload check.

Since the intent is no behaviour change, a test should pin down what `Initialize` produces. I would build the view against a fake window whose browser is a test double implementing `IHtmlBindable`, then run `Initialize`. The test should check that each label, button and separator controller targets that same browser instance with its expected element identifier. It should also check that exactly the position and cancel buttons have `SkipMouseDoubleClick` set while the six trade buttons do not. A clean build with no new overload ambiguity warnings is the other half of the verification.